Reading an SVG image from a stream should give an image only when the stream really holds an SVG document. Arbitrary bytes, or XML whose root is not svg, should give back no image. Callers should not get an exception or a bogus image when they load untrusted or mixed image data.

I am adding a test for SvgImageBinaryConverter.FromStream. The test feeds it three UTF-8 payloads through a MemoryStream: a minimal svg element in the SVG namespace with width and height 16, a control character followed by garbage, and a bare html element. Only the first should produce an SvgImage. The other two should give null. I have not confirmed how FromStream behaves on these inputs today. It probably either throws on the non-XML input or accepts any well-formed XML without checking the root element. The converter itself may need a guard on the root element name and a catch around parsing so it returns null instead.

The test has to pin down both failure kinds: input that does not parse, and input that parses but is not SVG. It should not depend on exceptions escaping. A small helper lambda keeps each case to one readable assertion and disposes the stream each time. I keep it among the other editor image tests in this class.